The camera startup code stores the chosen device in a variable called androidCamera. That name is misleading, because the value can be any camera found: one matching the configured default name, one containing "rear", or simply the first device. The variable should get a name that says what it holds, with no change in behaviour.

The startup logic builds a search string. It is the lowercased DefaultCameraName when ShowCameraSwitcher is on and a default name is set, and "rear" otherwise. It then takes the first camera whose lowercased Name contains that string, or falls back to cameras.FirstOrDefault(). A null result sends the user to PickFiles. Any other result sets currentCameraIndex from IndexOf and starts that camera. Nothing here is specific to Android, so androidCamera reads as a leftover and suggests platform logic that does not exist. I am renaming it to selectedCamera at every use: the null check, the IndexOf call and StartCamera.

This is a pure rename inside one method. No edge cases change, including the empty list and the fallback to the first device. It goes with similar naming cleanups in the photos feature, such as MI and mi becoming mediaInfo. Any existing camera-selection tests should still pass as they are. If any exist, they should keep pinning the default-name match, the "rear" fallback, the first-device fallback and the file-picker path.